The sales window only offers cash as a payment button. A cashier cannot take a cheque, a card or a deferred cheque, and cannot settle with a gift or credit voucher. That includes two cases: a voucher the customer hands in, and a voucher the sale must issue when it owes the customer money. Because the sale's voucher lists stay empty, closing out does not print the issued voucher and does not report the returned one to Silicon Salad. Cashiers need these payment modes so mixed payments close correctly and vouchers are tracked.

Today the window's button dictionary wires "Espèces" to Espece(). Espece() adds an "ESP" payment for the whole _ResteAPayer and refreshes the debit. No other payment mode is reachable from the window. On the debit side, GetBonDebit and GetBonRetour each return an empty array. Whatever happens at checkout, nothing is seen as a voucher issued or a voucher given back. That is probably why the existing test can only check the POST to /customers. It has no voucher content to verify.

I plan to generalise Espece into a Regle(code) method that settles the remainder in a given TypeModReg code. That gives "Chèque", "Carte" and "Chèque différé" for free, mapped to CHE, CB and CHE_DIFF. Vouchers need their own Bon() method. It asks for a code in a small dialog titled "Code du bon". If the remainder is negative, the sale owes the customer, so it adds a BON payment for that negative amount under the typed code. Otherwise it looks up the amount in the bon table. An unknown code shows the hotspot message and adds nothing. The payment line carries a MetierBon with the code and the absolute amount. GetBonDebit then picks the lines with a negative Rg and GetBonRetour the lines with a positive one. I prefer this to a separate voucher list on the debit, because the sign of Rg already says which way the voucher goes. The existing printing and reporting code probably just consumes these enumerables.

Edge cases. With a zero remainder, Bon returns before the dialog is used. A cancelled dialog or an empty code also does nothing. A returned voucher can be worth more than the remainder, which pushes the remainder negative. A second Bon press then issues a credit voucher for the difference.

The test should cover all of that in one sale. S1 at 7 is settled by deferred cheque. S2 at 5 is then added, and BON20 (worth 20) is entered, leaving -15. A second Bon press with the code AV15 issues the credit. I'll drive the dialogs by answering the first message box with Yes and later ones with OK. The test asserts the regs are 7, 20, -15. It also asserts that the cheque port prints "CHEQUE 7.00", that a voucher ticket starting with "BON AV15 15.00" is printed, and that the fake service receives ["BON20"] as the returned voucher.